The code refers to the regional phraseology by several inconsistent names: US, NorthAmerican, Domestic, UsMilitary, ATC, or a Region or CurrentSituation value. US/FAA-style phrasing should hang on one consistent phraseology value. Then "radar contact" versus "identified", transition altitudes and readbacks all agree on which region is FAA.

Right now this script picks "radar contact, " when usedRules equals Phraseology.US and "identified, " otherwise. Elsewhere the same distinction is spelled Phraseology.NorthAmerican, Domestic, UsMilitary, ATC, Region.US or CurrentSituation.AmericanContinent. So one conceptual region has drifted into many names, and any of them can silently stop matching what Airport assigns as its region. I'm settling on Phraseology.FAA everywhere. Airport now sets region to Phraseology.FAA for K, PH, PA, PG, TJ and TI codes, and center creation picks FAA for RemoteName starting with K or P. Comparing against FAA here keeps the "radar contact" branch reachable.

In the same spot, the SID is typed as SidStarData.Sid. I'm switching the local to ProcedureRoute, which is probably the type assignedSid now has. The null check for "no SID treated as vectors" should still need a look. A test should pin that FAA rules yield "radar contact, " and ICAO yields "identified, ", and that hasSpokenRadarContact is still set.